Zooming from the analysis tree's context menu is wrong for entities inside assemblies. When the entity is reached through one or more assembly instances, the view zooms to where the entity sits in its own part's coordinates, not to where the assembly places it. The result is empty space or the wrong spot, and with a part instanced several times there is no way to reach a given occurrence. Zooming should go to the entity exactly where it appears in the assembly, following the path chosen in the tree. The error shown on failure should refer to the selected entity.

Today the zoom handler for the context-menu tree node builds an `ENTITY_t` from the first element of the node's `Pair<int, CLASS_t>` tag. It sends `StandardPluginEvents.ShowEntity` with a one-element entity array and a null names array. Nothing about the node's position in the tree goes with it. For a body reached through assembly instances, the view therefore only knows the entity in its part's own space. The instance transforms that place the part inside the assembly are lost, so the zoom lands in the wrong place.

The tree path is the only thing that tells which occurrence the user means. The same part can sit under several instances, so I can't recover the placement by asking the modeller from the entity upward. I have to walk from the node through `node.Parent` to the root. Along the way I look at every ancestor whose tag class is `CLASS_t.INSTANCE` and collect its transform with `INSTANCE.ask`. Nodes without a tag, or with another class, are skipped. So is an instance whose standard form has a null `transf`, because that places its part unchanged.

Composition order matters. The first instance met on the way up is the innermost one, and its transform has to act first. The enclosing transform then applies on top, so each step calls `TRANSF.transform(nodeTransf, instanceSF.transf, &combined)` with the accumulated one first. I need to check that this argument order really means "first, then" in the binding. The first transform found is the instance's own entity, which I must not delete. Every later result is a new entity I created, and once it has been combined again it is only temporary. So I track whether the running transform is composed, and delete it with `ENTITY.delete` before moving on. If no instance contributes anything, I return the null transform, and the receiver should treat that as identity. The final composed transform is handed over and not deleted here. Whoever handles the event probably has to decide what happens to it, and that still needs a look.

I'm not going to stretch `ShowEntity`'s array-and-names payload to carry a transform. That would overload a shared event's meaning for every listener. Instead I send a dedicated `StandardPluginEvents.ZoomToEntity` event with a `Pair<ENTITY_t, TRANSF_t>`. That means `ZoomToEntity` must exist among the standard plugin events, and the view side needs a handler that applies the transform before framing the entity. Both live elsewhere and need checking. Each failure inside the walk gets its own debug resource. These are `CouldNotGetInstanceStandardFormDebug`, `CouldNotCombineTransformsDebug` and `CouldNotDeleteTemporaryEntitiesDebug`. The whole walk is wrapped in an `AnalyseException` with `CouldNotGetNodeTransform`/`CouldNotGetNodeTransformDebug`. The zoom handler's recover path moves to `CouldNotZoomToSelectedAnalyseEntity` and its debug twin, so all of these strings have to be added to the resources.

Some edge cases stand out. A node directly under the root, or inside a plain body, yields null. An assembly whose instances all lack transforms also yields null. A single transformed instance returns that instance's own transform without creating anything. A mix of transformed and untransformed instances skips the untransformed ones and does not reset the accumulation. A failing `INSTANCE.ask` aborts the whole zoom rather than zooming with a partial transform.

A test should build nested assemblies, say a part under two translated or rotated instances. It should check that the returned transform maps a point as the outer transform applied after the inner one, not the reverse. It should check that a node with no transformed ancestors gives the null transform. It should confirm that a single-instance path returns the instance's own transform entity and that no intermediate entities are left behind after a three-level composition. Finally, it should check that the zoom event carries the entity together with that transform.